When an old sample (acquired more than 30 days ago) is analysed on an installation with no licence file and no translator, loading gets past the translation step, but no TIC comes out of the sample's `.d` folder. The existing test only checks that an instrument serial number is set, so it would not catch this. On such a machine the TIC should be read straight from the folder's DATA.MS, one point per scan, so the analysis still produces a usable chromatogram. The test should prove this with real scan data, not an empty placeholder file.

Today the helper `AnalyzeUnlicensed` creates the sample's `.d` folder and drops an empty `data.ms` into it. It then runs the analyzer with `AnalysisAction.OnlyTICandFID`. For the 60-day-old case, the test checks three things: no critical log entry, a "Translation required" message, and a non-empty `InstrumentSerialNumber`. That last check only shows the raw-data reader was reached. It says nothing about whether a TIC was produced, and an empty file has no scans to build one from. Since no translator is present, the loader probably stops short of a chromatogram. I want the fallback path to read the scans from DATA.MS itself and build the TIC from them.

For the test I will write a real DATA.MS with the MSD ChemStation writer, `MSDChemDataMSFile`. It gets five spectra at m/z 50, 69 and 131, with retention times 1.0 to 3.0 in steps of 0.5. The first intensity is 100·(i+1) and the other two are fixed at 200 and 300, so the scan totals are 600, 700, 800, 900 and 1000. Checking `Tic.ChromatogramPoints.Xs` and `Ys` against those exact arrays pins three things: one point per scan, retention time as x, and the summed intensity as y. A serial-number check cannot tell whether the reader did any of that.

I name the file in upper case, DATA.MS, because that is the conventional name. I also need to check whether the reader's lookup is case-sensitive on the platforms we build on. I assert that `OpenWrite` succeeds so a broken fixture fails loudly instead of showing up as a missing TIC. I call `Close(true)` so the header and index are flushed before the analyzer opens the file. The refusal case for recent data stays as it is, with its critical "missing license" log and null `Tic`. Any other tests that rely on the empty `data.ms` fixture need a look.